The scene-building helpers no longer match the current UITween: the builder still sets a target transform on each tween it creates. The generic numbered-children helper also adds indirection for a single caller. Trim both so scene construction stays simple and keeps working.

The UITween factory in Build adds the component to the target's GameObject, sets tweenName and autoHideDelay, and zeroes localScale. It also assigns tween.target to that same transform. That assignment is redundant, since the tween sits on the object it animates, and it probably breaks once UITween stops exposing a target field. I will drop the assignment. I still need to check that UITween falls back to its own transform and not to a null reference.

Children<T> builds an array of count components named prefix plus a one-based index. I expect its only caller is the three CircleStar images in Level. I will inline that as a short loop that keeps the names CircleStar1 to CircleStar3, so the setup does not depend on a one-off generic. Level.Start also becomes public so other code can build the BoatLoader. A test should confirm that the stars keep those names and that the tweens still scale up from zero.